The .NET proxy classes in the valsafen.spooler namespace, among them Job, Web_service, Variable_set and Subprocess, still refer to the Java types by their old sos/spooler package path. That path appears both in the JavaMethod attributes and in the JNI method lookups. The Java side now lives under valsafen/spooler, so these signatures no longer name the real classes. GetMethodID can then fail while the proxy registers, or the metadata can disagree with the Java types. Every proxy signature needs to name the valsafen/spooler package so that registration and calls resolve again.

In Job, the static init code fills one cached MethodId per Java method by calling GetMethodID on staticClass with a name and a JNI descriptor. Each public wrapper also carries a JavaMethod attribute that holds the same descriptor. Wherever a spooler type appears, as a parameter or a return, the descriptor names it as Lsos/spooler/…. That covers toBean returning Bean, both start overloads (j4n_start3 taking a Variable_set and j4n_start4 taking nothing, both returning Task), order_queue, process_class, and the "<init>" constructor taking an Invoker. Descriptors made only of primitives or java/lang/String, such as name, remove, wake and setback_max, carry no package.

The problem is the gap between the namespace and the descriptors. The C# namespace is already valsafen.spooler, and the wrappers return global::valsafen.spooler types. The JNI strings, though, still point into sos/spooler. GetMethodID matches by exact descriptor. If the Java classes now sit under valsafen/spooler, the lookup for something like "start" with "(Lsos/spooler/Variable_set;)Lsos/spooler/Task;" will not find the method. The nearby comments say a mismatch fails at registration rather than at call time. So one stale descriptor likely breaks the whole proxy, not just a single method.

The fix is to rewrite the package segment of each class reference from sos/spooler to valsafen/spooler and touch nothing else. Method names, overload suffixes and field names stay as they are, and so do the frame-capacity pattern and the java/lang descriptors. I could instead keep the old Java package and rename the C# side back to sos, but the C# types are already valsafen. The intent is clearly to move the bridge to the new package, so the strings have to follow. Editing the descriptors is mechanical, but I have to edit both places in lockstep. The "<init>" lookup and the constructor's JavaMethod attribute have to stay equal, as the Variable_set comment requires, and the same holds for each method's attribute and its GetMethodID string.

Edge cases are easy to miss here. Some descriptors hold two spooler references, such as start(Variable_set) returning Task, and both must change. Array descriptors like [Lsos/spooler/… would need the same treatment if any exist. Subprocess's start overloads take a java/lang/String array and a single java/lang/String, which stay untouched. I also shouldn't assume every proxy uses the same source style. Subprocess writes its attribute as a verbatim @"…" string, and Web_service and Variable_set use the fully qualified JavaMethodAttribute name. A search for "sos/spooler" across the whole proxy set is the reliable way to catch them all.

This change goes beyond Job. Web_service, Variable_set and Subprocess need the same treatment, and the other spooler proxies probably do too, whatever still embeds the old path. The Java-side classes must actually be in the valsafen.spooler package, and any generated jar, class-path entry or registration list that names sos.spooler probably needs a look as well. Otherwise the new descriptors will point at classes that do not exist.

A test should register each proxy against the loaded Java classes and assert that every cached MethodId resolves without error. That pins down the descriptors in InitJNI. A reflection pass can check that no JavaMethod attribute in the assembly still contains "sos/spooler", and that each attribute string equals the descriptor used in the matching GetMethodID. A smoke call, such as Job.start() returning a Task or Variable_set.merge, would confirm that the round trip works end to end.